Transforms that depend on their inputs' sample rate, such as a moving RMS whose window length is a number of seconds, have no point during topology generation where they can check the rates and set themselves up. Subclasses also have no compact way to declare channel counts and starting channel maps when they are constructed. Both are needed so that windowed transforms can be built and validated cleanly.

Right now the Transform base only offers a parameterless constructor, which fills InputChans, OutputChans and ChannelParentMap with fresh, empty maps. It also offers VerifyChanConfiguration as a hook that returns true by default. Nothing is available for checking sample rates. A windowed transform such as WindowedRMS builds its window sizes from inputs[i].SampleRate when it is configured. GenerateTopology should therefore ask each transform whether its bound inputs' rates are acceptable, and it should do so only after binding. I am adding a virtual VerifySampleRates that defaults to true, next to VerifyChanConfiguration, so existing transforms keep passing. Wiring the call into GenerateTopology is separate work that still needs doing.

I am also adding a protected constructor that chains to the parameterless one. It sets mNumInputChans and mNumOutputChans, and it replaces a map only when the caller passes a non-null one. With null-coalescing, a subclass can pass null and keep the empty defaults rather than overwriting them with null. A test should confirm that nulls leave empty maps and not null ones, that the counts are stored, and that the default VerifySampleRates returns true.